The smart client and framework no longer build against the newer NHibernate. The old `NHibernate.Expression` namespace and some session-factory APIs are gone. Configuration packages must also carry the package type name that the current enum defines. The code must compile and behave as before.

This business class imports `NHibernate.Expression`, which the newer NHibernate has replaced with `NHibernate.Criterion`. It also sets `pack.TransactionType = PackageType.TransactionConfigurationData` in two places where configuration packages are built. The enum member to use now is probably `PackageType.VCFG`. Nothing in this file seems to need `System.Configuration` any more, so I'll drop that using rather than keep an unused import.

The namespace swap is mechanical and repeats across the framework and command files, including fully qualified `NHibernate.Expression.Expression.IsNull` calls. The data layer also loses `Environment.UseOuterJoin` and now reaches `Dialect` through `ISessionFactoryImplementor`. I could alias the old namespace instead, but that only postpones the migration. A test should pin down that both configuration-package builders still stamp the same transaction type the server side expects, and that criteria queries still return the same rows.